On the world map, a short drag does not pan the map by the distance the finger moved. A flick's glide keeps carrying it, so it ends up about twice as far. The castle is then no longer where the finger expects, and a tap right after a drag can miss it. A drag should move the map by about the finger's own distance and then stop, so that tapping the point the screen dump prints for the castle opens the castle's own menu. This should be checked by a test that drives the typed input commands the way a player would.

Today, after a drag on the world map, the map keeps gliding like a flick, so it travels roughly twice the finger's distance. The correction to the glide probably belongs in the world-map input handling. That code still needs a look, and I will not guess at its shape here. This file's job is to pin the behaviour down so the overshoot cannot quietly return.

The test should go through the same typed commands a player-driving script would use: `click`, `drag`, `tap` and `screen`. The setup goes through `Player.ReachTheCity` with a rename task added. Before switching scenes, I mark the role as renamed and set `HasMapIntroduced`, so no rename prompt or map intro covers the world. Then I click `Main/sceneSwitchButton` and wait until the active scene is `WorldScene` and `UICloudSpineLoad` no longer exists. After that I wait up to 20 seconds for the castle's printed point to show up. If it never appears, I pass `Launcher.Screen.Print()` as the failure message so I can see what was on screen.

To find the castle I want a small helper that runs `screen` and matches a line that starts with a newline and two spaces, then the element name, then "(x, y)". The helper returns the point through an out parameter. The element name pattern is "Caslte_" followed by the city's xy and a numeric suffix. The spelling is unclear, but it is what the element is called, so the pattern has to match it exactly. Matching with a regex, rather than splitting lines, keeps the helper tolerant of the other entries printed around it. That means adding `System.Text.RegularExpressions`.

The drag goes from (500, 300) to (600, 300), so the finger moves 100 pixels along x only. I will allow the castle's x shift to fall anywhere from 70 to 115 and its y shift from −20 to 20. The test should not break on small smoothing or rounding differences. It must still fail clearly if the glide doubles the travel to around 200. Checking y as well catches a drag that drifts sideways.

Landing in the right place is not enough. The map has to be at rest, so that the printed point still hits the castle when it is tapped. I tap `after` directly and expect a "tapped" reply. Then I check that `screen` contains the castle's coordinates, formatted by `GameUtils.xy2String` and wrapped in `<u>` tags. That text only appears when the castle's own menu opened, rather than a tap that landed on empty ground.

Separately, this file and another test file each carry an identical private `Request<T>` helper. It serializes a proto request, feeds it through `NetworkManager.HandleProcess`, waits for the reply and deserializes it. I want one copy, so I will move it onto `Player` as a public static next to `Until`, and switch the barbarian test's calls and the summon test's calls to `Player.Request`. Their behaviour should not change: the same serialization, the same wait with the "no reply to" message, and the same parsing. The only difference is that the shared copy lives where every test can use it.